The alarms editor can import alarms from a csv file, but it cannot write them back out. Users who want to back up a document's alarms, edit them in a spreadsheet, or move them to another project have no way to get the current list into a file. We need an export that writes the document's alarms to a csv the existing import accepts. It should follow the project's configured export separator, start in the alarms folder, and log failures to the editor log rather than crash the editor.

The view already reads alarms in through ImportAlarm, which expects a version line, then the alarm type with its connection, then a header, then one row per alarm. Nothing produces that shape. So I mirror the import. First comes "Alarms version" with the PhiSuite version. Next is the owner or database label, picked from cbAlarmType.SelectedIndex (1 means database), and in the database case the document's DatabaseConnection. Then a header of NeverDeleteHistory, Days, Tag and Fields. After that I write one line per alarm item taken from Items, skipping any wrapper whose Data is null.

The fields value is a flags-style enum, so its ToString joins names with ", ". That collides with the separator, so I replace it with an inner separator that cannot clash. It is "|" unless the configured ExportSeparator is itself "|", in which case it is "-". I still need to check that ImportAlarm splits fields the same way, or the round trip breaks. I take the separator from ProjectSettingsHandler rather than hard-coding a comma, because users may use locale-specific separators.

The user picks the file through a SaveFileDialog. It filters on csv and starts in Paths.AlarmsPath, and a cancel or null result simply returns. I open the output with FileMode.Create so an existing file is overwritten. Any exception is caught and logged as an Error MessageData against the document name, because an export failing should never take the editor down. Whatever invokes this, a menu or command hook, still needs wiring elsewhere. A test should export a mixed set of alarms and re-import them, then check that both document types and a "|" separator survive the round trip.